When the user page's scroll viewer is resized to under 30 units tall, setting the Citrix tile container's MaxHeight to a negative value fails, because WPF rejects a negative MaxHeight. The page should keep working at any viewer height, with the container simply collapsing to zero.

In userScrollViewer_resized, the handler sets citrixTileContainer.MaxHeight to the viewer's ActualHeight minus 30, so the container keeps a 30-unit margin as on the admin page. The existing comment already admits that a viewer shorter than 30 gives a negative MaxHeight, which WPF rejects. Nothing guards against that case, so a tiny viewer, for example during a resize or initial layout, probably produces an error instead of a usable page.

I'll clamp the value at 0 with Math.Max, which keeps the 30-unit behaviour for any normal height and only changes the short-viewer case. I'll fix the comment to match. The same subtraction appears in the admin Citrix page handler and the main tile container handlers, so those get the identical clamp for consistency. A test should check that an ActualHeight of exactly 30 or less yields 0, and that 500 still yields 470.